The contents guild member info panel shows each member's representative image (avatar item or hero face) by reading PVP chest icon resource slots. That is the wrong art, and it does not match how the other screens pick icons. The panel should show the regular icon for both items and heroes, taken from the same shared resource slots the rest of the UI uses.

Right now, when a member has a representative avatar, the panel calls Util.SetAtlasImg with cItemBase.getResPath indexed by ItemBase.eResPathType.PVP_CHEST_ICON and PVP_CHEST_ICON_ATLAS. Otherwise it uses HeroInfo.eResPath.PVP_CHEST_ICON and its atlas counterpart on the member's HeroInfo. Those are chest-reward art slots from per-class enums. Elsewhere, code such as UIEquipmentType, UIEquippedJewelSlot, UIHelperMemberSlot, UICharacter and the new UIContentsGuildMemberSlot asks for icons through ObjectStats.IDX_RES_ICON_ATLAS and ObjectStats.IDX_RES_ICON, with the atlas first and the sprite second. I'll do the same in both branches here, so items and heroes resolve through one index pair.

I'm not adding a new enum value or a branch-specific path, because the shared indices already cover both ItemBase and HeroInfo. The argument order has to match the other call sites, and I'll check it against SetAtlasImg's parameter order. The hero branch keeps getResPath. The new slot class uses getBasicResPath for heroes, so whether the two agree probably deserves a look. The null check on cItemBase stays as it is. A test should confirm that an avatar member shows the avatar's regular icon, that a hero member shows the hero's face icon from the correct atlas, and that nothing renders blank.